The 16 kHz sample rate is written as a bare 16000 in several places. These include where the Kaldi decoder factories are created for the mouse grid, wake-up word and local recognizer models, and the recording and playback wave formats. The value should be defined once and shared, so that these places cannot drift out of step.

In this service, each call to KaldiFasterDecoderFactory.Create passes a literal 16000 as the sample rate. That happens for the mouse grid model, the wake-up word model and the local recognizer. The report-word recording format and the clip playback format in the view models also build a WaveFormat with 16000, 16 bits and mono. Audio is only decoded and played correctly when all of these agree, yet nothing ties them together. I will use a single shared constant, Constants.DefaultSampleRate, in every one of those places. I prefer that to a local field in this service because the view models need the same value.

The constant must equal 16000 so behaviour does not change. The comments that speak of 16 kHz and "16000 × 2 bytes" stay accurate. I should search the project for any other hard-coded 16000 used as a rate. A test can assert that the constant is 16000, and that the formats and factories receive that value.